The HTTP service class in MvvmCrossLib.Service has misspelled identifiers. The private helper that adds the base request fields is spelled "Parametrs", and the scheme argument of the public AddAuthorizationHeader method is spelled "sheme". These typos make the code harder to read and search, and the parameter name shows up in IntelliSense and in named-argument calls. The spelling should be corrected with no change in behavior.

Right now the PUT, POST, stream-POST and upload methods each call AddBaseParametrs(fields) before handing the fields to Client. That helper appends the token to the caller's list in place, only when Token is not null, and returns that same list. AddAuthorizationHeader(string sheme, string param) just forwards to Client.AddAuthorizationHeader. The only problem is spelling. I want to rename the helper to AddBaseParameters, update its four call sites, and rename the public parameter to scheme. The helper has no access modifier, so it is private and the rename stays inside this class. The doc comment already describes the in-place append, and I'll leave it and the method body unchanged.

Renaming the public method's parameter does not change its signature for positional callers. It would break any caller that uses the named argument "sheme:". I still need to search the project for that before calling this safe. Client's own AddAuthorizationHeader may have the same misspelling, but that belongs to another type and I'm not touching it here. No behavior changes, so no new test is needed. Existing tests for the token-appending requests and the authorization header should keep passing as they are, and a build confirms that no call site was missed.